The side officers (Left, Right, Back, and the numbered Back and Right sides) each land one blow and are then done. A gangster with more than one life never loses a second one, and a fight is never settled by them. What I want instead: a side officer keeps striking while the gangster is in reach, one life per landed blow, until the gangster falls and the failed dialog appears. Stepping out of reach, or clearing B during the wind-up, should cost no life. Once the gangster or the last officer has fallen, further blows must not bring up the failed or success dialog again.

The current test only covers a single-life gangster. The attack component sits on the officer itself, the gangster stands in reach, and after about 3.2 seconds the only life icon is gone, then the failed dialog follows. Nothing checks what happens after that first blow. My reading is that the side scripts fire once and stay spent, so a second life is never taken. That still needs a proper look in the side scripts. The B test also clears `Back.b` at 0.1 seconds and only checks that the life icon stays on and no punch animation starts. It says nothing about a blow whose wind-up has already begun.

The wanted behaviour is a loop. When the gangster is in reach, the officer winds up, and the blow lands only if the gangster is still in reach at impact. After a landed blow, or after the gangster steps away, the officer gets ready to strike again. This repeats until the last life is gone, then the gangster plays "death" and the failed dialog follows after a delay. After that the officer must stop, so the test hides the dialog, runs five more seconds, and expects it to stay hidden. The officer's side follows the same rule: tapping the fallen officer, or the fallen last officer, must not raise the success dialog a second time.

One subtlety is where the ray comes from. The officer turns toward the gangster while attacking. If the side's ray is cast from the officer's own transform, each turn moves the reach area, and a re-check mid-swing could miss or hit for the wrong reason. So the test puts the attack component on a separate "sensor" object and passes the officer to `Arm` apart from it. The sensor stays put while the officer rotates. The side scripts therefore need to treat the officer they animate and the object they cast from as two separate things.

Several edge cases follow from this. At 1.5 seconds the gangster is pulled to ten times the offset, out of reach, just as the blow would land. After 1.7 more seconds the second life icon must still be on, because a dodged blow takes nothing. Back in reach, one life goes within 3.2 seconds and the other within the next 3.1. For B, clearing at 0.1 seconds means no swing at all. Clearing at 1.5 seconds, already inside the wind-up, lets the punch animation keep playing, but the gangster must not play "hit" and no life may be lost. So the check of B has to happen again at impact, not only when the swing starts.

The tests need to pin down each of these: the B cases at both clear times, including whether "punch" is playing; the dodge-then-return timing on every listed side; the order in which the icons go out; the "death" animation; the delayed failed dialog; and silence after the fall on both sides. Back4 and Right1 to Right3 join the side cases, so those scripts probably need the same rework as Left, Right and Back1.